Code that writes matrix-shaped data into the database works only through the IMatrix interface. There is no way to feed it a System.Data.DataTable, such as rows read from a query or an import. A DataTable should be usable as a matrix directly, without first copying it into another structure.

The file in Fetch.Common already holds code that works against IMatrix. Consumers such as the new MatrixCommand address cells as _Matrix[row, i + 1] and loop rows from 1 up to and including RowCount. So IMatrix is 1-based in both row and column. A DataTable is 0-based, so I will write a thin adapter that keeps a reference to the table. It reports Rows.Count and Columns.Count and subtracts one from each index on get and set. Copying into an array-backed matrix would also work, but it doubles memory and drops writes back to the table. A wrapper keeps writes visible to whoever owns the DataTable.

I will not add bounds checks of my own. An index of 0 or beyond the count falls through to the DataTable's own exceptions. Setting a value relies on DataTable conversion, so a type mismatch will also throw from there. A test should pin down three things: cell [1,1] maps to Rows[0][0], the last cell maps to [RowCount, ColCount], and a value set through the indexer appears in the underlying table.